The registering customs office code in this file should accept exactly a 5-digit or an 8-digit code and nothing else. Today validation can reject a perfectly good 8-digit code. Other tools that read the same pattern may also accept a longer string that only contains a valid code. Validation should judge the whole value.

The CustomsCode property carries the pattern "[0-9]{5}|[0-9]{8}" with no anchors. The data-annotations validator probably finds the leftmost match and then requires it to span the entire input. For "12345678", the first alternative matches "12345" at index 0. Because the match is shorter than the input, the value is refused, and the 8-digit branch is never tried. Any consumer that only asks whether the pattern matches somewhere would instead let through strings like "12345x" or nine digits. Wrapping the alternation as ^(?:…)$ fixes both. The anchors force the engine to backtrack into the longer branch. The non-capturing group keeps the anchors applying to every alternative rather than only the first and last. I prefer this over reordering the alternatives longest-first, which is fragile and leaves unanchored consumers wrong.

The same unanchored form appears on many other customs office, commodity and station code properties, so they all get the same wrapping. A test should show that "12345" and "12345678" pass. It should show that "123456", "123456789", "1234" and "12345a" fail. Empty and null input probably stay governed by the validator's own rules and need a check.